Closing the status dot does not fully shut it down. Its timer keeps running and can show the form again after it has been disposed, and the wrapper attached to Rhino's main window is never detached. Closing should end the dot and release its hold on the owner window.

In `Show`, a `NativeWindow` is created as a local. It is assigned the owner handle and passed to `_instance.Show`. `CloseDot` only calls `Close` inside a try/catch and then nulls `_instance`. Two things survive the close. The first is the form's `_timer`: its tick probably drives `Follow` and shows the window again, which would now touch a disposed form. The second is the `NativeWindow`, which stays assigned to Rhino's main window handle, and nothing keeps a reference that could release it. I'll hold the wrapper in a static `_ownerWindow`. In `CloseDot` I'll dispose the timer first, so no tick can fire after `Close`, then close the form, then call `ReleaseHandle` on the wrapper, and null both statics.

Disposing the timer before closing matters because a tick between `Close` and a later stop is exactly the failure. Everything stays in the one swallowed try, as before, but a throw from an early step would skip the later ones. A second `CloseDot` is harmless because both fields are null-checked. A later `Show` builds a fresh form and a fresh wrapper, since `_instance` is null again. A test should close the dot, let timer intervals pass, and check that no window reappears and nothing throws. It should also check that `Show` after `CloseDot` works and that the owner handle is no longer assigned to the old wrapper.